The class that backs CJK standard fonts, used for face numbers of 100 and above, carries a name that says nothing about its job. The same goes for its width method, which is named as if it connected a builder. Anyone reading PdfStandardFont or the Type0 font loading path cannot tell what the helper is or what the call returns. The type and its members should have names that describe what they do, so that font width and dictionary code is easy to follow and maintain. Behaviour must not change.

Right now PdfStandardFont keeps a field named coreFont of type RegistryConverter. Faces with a number of 100 or more build one with the face index and the current Size. Its FontDictionary then becomes the font dictionary, and the font gets an IdentityEncoding. From then on, coreFont being non-null sends every width and metric call to it. The per-character width comes from coreFont.ConnectBuilder(charCode), and encoding goes through coreFont.EncodeStringOperand. Neither RegistryConverter nor ConnectBuilder hints at CJK standard fonts or at character widths. That is the whole problem: the names are unclear and mislead readers.

I will rename the type to CjkStandardFont, which fits CjkStandardFontData, the table it already sits next to. I will rename ConnectBuilder to GetStandardCharWidth, since it returns a char width. I'm renaming in place rather than wrapping the old type under a new name, because a wrapper would leave the confusing name in the codebase. The XML doc comment and the inline comments that mention RegistryConverter need updating too, so the documentation stays accurate. EncodeStringOperand already reads sensibly, so it stays.

Other call sites need the same edit. One is the Type0 branch that builds the font from a dictionary when the base font name is found in CjkStandardFontData.FontNames at an index above 0. The class definition and anything else that references the old names probably need a project-wide search as well. Nothing semantic changes, so a good check is that the build succeeds. A width-and-encoding test for a CJK face should give the same results before and after the rename.